The mount screen currently holds the attribute bonus dictionary straight from the shared mount level config. Any change made to the displayed attributes can then corrupt the cached config row for every later reader. The UI should work on its own copy, so config data stays unchanged.

In UIMount, mAttr is assigned straight from ECsvMountLevel.attr in two places. One is when the level changes after fetching the row through MCsv. The other is in the exp tick, when mCurEMount.exp reaches mCsvMountLevel.exp. Both assignments alias the dictionary owned by the cached CSV row. If anything downstream probably edits mAttr, for example while diffing or adjusting values for display, the edit lands in the config, and every later lookup of that level sees the altered numbers. I still need to check what consumes mAttr.

The fix is to copy the dictionary into a new Dictionary<CsvKey, int> at both sites. Wrapping it read-only or changing the CSV type would reach beyond this file. The attr field can be null, so the copy keeps null as null rather than throwing. A test should change mAttr after a level-up and assert that the CSV row's attr is unchanged. It should also cover a level with no attr.